The Job 71 battle test checks that an aimed robot's shot takes the server-computed HP off the player's blood bar. It does not check that the robot's shell is drawn without error, so a client-side failure there would pass unnoticed. The test should also assert that the game logs no exception.

Job71_AnAimedRobotFiresAndHurtsThePlayer currently looks only at _serverLog. For each hit it checks for a line naming one of the enemies, the player's uid and the HP left. That proves the server resolved the shot, but says nothing about whether the client drew the shell. If drawing the shell throws, the game writes "[Exception]" to its --log file and the test still passes. I want one assertion after the hit checks: gameLog(player) must not contain "[Exception]". By that point the shots have been fired and handled, so the log should already hold any error from drawing them.

gameLog is a private static helper copied into both ChannelTests and ShopTests. It reads the temp-dir log named after player.DataPath, using FileShare.ReadWrite because the game still has the file open. Rather than paste a third copy into BattleRobotTests, I'll move it into GameServerTestBase as protected static and delete both private copies. Those two classes then call the inherited helper without changing their behaviour.